Under Mono, two things in the shell behave differently from Windows. When a module window is shown for the first time, it appears centred over the main window instead of at the place the app computes for it beside the main window. Pressing F1 in the main window or in a module window's controls does nothing, because the help that is bound to those controls never opens. Both should behave as they do on Windows: new windows open at their computed spot, and F1 opens the help, or reports that the help file is missing.

When a menu entry opens a module window, the code picks a place for it (the test reaches this through "FindLocation") and then calls menu.Form.Show(this) so the main form owns it. On Windows a non-modal Show ignores CenterParent, but Mono centres a CenterParent window over its owner even when it isn't modal, so the computed location gets overwritten. The fix with the least reach is to set StartPosition to Manual under Utils.IsMono just before Show. I'd rather not change the forms' designer-set StartPosition, because that would alter Windows behaviour for no reason. For help, Utils.AddHelpFor hooks HelpRequested, and Mono never raises that event. Under Mono, F1 arrives as an ordinary key. So under IsMono I'll also hook KeyDown, turn on KeyPreview when the control is a Form so that F1 from any child reaches it, and on Keys.F1 mark the key handled and forward to ctl_HelpRequested with the mouse position. The existing HelpRequested wiring stays as it is, so Windows keeps its path.

There is one edge case. A control bound directly and also sitting inside a bound form could see F1 twice. Setting e.Handled should stop the key going further once a handler has taken it, but I'll check that in the module windows. The main form gets its help through MainForm_Load calling AddHelpFor(App.Main, "10000"), so the test repeats that call.

The tests should pin down both behaviours. For placement, I'll publish a serial port that no other test uses, so its window is created and shown fresh. Then I'll assert that its Location equals what FindLocation returns, and remove the port afterwards. For F1, I'll deliver WM_KEYDOWN with VK_F1 through WndProc, first to the serialNumber TextBox in the main window and then to logControl1 in the log window once its module is checked. The help file isn't beside the test runner, so I'll wait for the message box to appear and check that its text ends with "RTCUIEX.chm is missing.". Then I'll close the box and uncheck the module.